The daily login menu no longer builds against the current engine API. It imports InputManager as a namespace, but it is a type. It uses alignment values that do not exist any more: LeftOutside, RightOutside and BottomOutside. Its Show and Hide overrides have the wrong accessibility. It checks a key named Escape, and its title text boxes use a Shrink width adjustment. The menu should compile and behave as before under the current API: same layout anchoring, Back still handled on the escape key, and titles that still fit their text. This matters because it is blocking the build alongside the other menus being brought up to date.

Right now this menu is written against an older shape of the engine. It has `using Ixtarex.Engine.InputManager;` as if InputManager were a namespace. It aligns the background, side pattern, countdown and ready clips with `BottomOutside`, and the background also with `LeftOutside`. It aligns `bottomBarScreen01` with `RightOutside`. It overrides `Show` and `Hide` as plain `protected`, compares against `Key.Escape`, and builds `TitleLarge`/`TitleSmall` with `AdjustmentType.Shrink`. The menus being written and updated alongside this one show the current API. InputManager is pulled in with `using static`. Alignments are plain Left/Right/Center/Top/Bottom, and `Show`/`Hide` are `protected internal override`. So this file fails for the same reasons the Gift menu did.

The fix is mechanical, and I want to keep each piece as close to the old meaning as I can. I switch the import to `using static Ixtarex.Engine.InputManager;` and leave the existing `Key = Ixtarex.Engine.InputManager.Key` alias in place, so `Key.` lookups still resolve. The Outside variants have no counterpart in the alignments the other menus use. I map each one onto its inside equivalent: LeftOutside to Left, RightOutside to Right, BottomOutside to Bottom.

That is a layout judgement, not a pure rename. Elements that used to sit just past an edge now sit against it. I should check the background, the side pattern and the countdown/ready clips on screen. The background scaling right after (`ScaleY = ScaleX`) and the `blueBar.Width = width` stretch are unchanged. I don't pass the extra offset arguments and trailing flag that the new Inventory and Character menus give `Align`. This file never did, and I don't want to change its anchoring semantics beyond the rename.

For the override accessibility, the base `Menu.Show`/`Hide` are evidently `protected internal`, since the other menus override them that way. Matching that is required, not a choice. The escape key becomes `Key.Esc`, which I take to be the enum member now. The Back logic is untouched: it still requires `MouseEnabled` and only leaves when `_fromHomeScreen`. For the title text boxes, `Shrink` gives way to `ContainText`. I'm inferring that this keeps text inside the box width. It is worth confirming that long localized titles don't overflow.

Other files in the same situation will need the same treatment. The Gift menu has already had it, and any other menu still using the namespace import or uppercase or Outside alignments should get it too. A test should pin down two things. First, pressing the escape key while `MouseEnabled` and opened from the home screen still triggers back, and does nothing when `MouseEnabled` is false. Second, after a resize, the bottom bar sits right-aligned at the bottom, and its blue bar width equals the screen width.